Code that only needs the result of the admission-type conversion, or only needs to know whether a COVID salary change exists and when, still has to declare throwaway variables for every previous-employer and salary output. These outputs should be possible to leave out so such checks stay short, while existing callers keep working unchanged.

ConvTipoAdmissao takes the Welralix admission type and employee id and returns an SByte. Through ByRef it also fills tpInscAnt, cnpjEmpregAnt, matricAnt and dtTransf, which it clears first. CovidAlteracaoSalario returns a Boolean and fills dtAlteracao, salario, observacao and idHistCargosSalarios, leaving salario and idHistCargosSalarios unchanged when there is no case. Every one of these outputs is required, so a caller that wants only the return value, or only dtAlteracao, has to declare locals it never reads. I make the trailing outputs Optional ByRef with neutral defaults (0 or Nothing). VB then passes a hidden temporary when an argument is left out, and the functions' bodies need no change. I keep dtAlteracao required because it comes before the optional ones. I also think the date is what a caller of the COVID check usually wants.

Overloads would mean duplicated signatures for no gain. Existing calls that pass every argument compile and behave as before, but I still need to check them for positional or named arguments. A test should call each function with only the required arguments and with all of them, and confirm the return value matches. It should also check that the filled outputs are unchanged when they are supplied.